The updater daemon answers requests with status values that don't match the shared response vocabulary the other helper programs and the tests use. A client checking the shared statuses can't reliably tell an accepted unattended update from a refused one. The daemon should answer with the same success and failure statuses as the rest of the IPC code. An update whose package hash matches should be reported as a success. A hash mismatch, an undeserializable request or an unsupported action should be reported as a failure, keeping the existing reason texts such as "File hash does not match."

The daemon's MessageReceiver returns Status.Error when the request can't be deserialized, when the action or parameters aren't supported, and when the package hash differs from the requested Sha256. It returns Status.Ok when it accepts the unattended update and starts StartUnattendedUpdateInternalAsync in a task it deliberately doesn't await. One logging receiver already returns Status.Success, the other is moving from Status.Ok to it, and their error paths are moving to Status.Failure. The post-update launch agent answers bad requests with Status.Declined. So Ok and Error are probably names the shared Status no longer offers, or no longer means the way this file uses them. I map Ok to Success and every Error path to Failure. The log calls and the reason strings stay exactly as they are, because callers and tests compare FailureReason text.

The file imports the whole FenriVo.SmartClient.InterProcessCommunication.UpdaterDaemon namespace, but it only needs Constants from it. I'm replacing that import with a Constants alias, the same form the post-update agent and the new test classes use. This keeps Constants unambiguous when several IPC namespaces are in scope. The Models import stays, since UnattendedUpdateParameters comes from there. I'm not changing any behaviour beyond the status values. The hash comparison, the fire-and-forget update task and its cancellation token stay untouched.

Any other code that still compares responses against Ok or Error needs a look, probably the client side of the updater socket. Tests should start this receiver on the real Constants.SocketPath and cover both paths. When the request carries the package's own SHA-256, the answer must be Success. When it carries a different hash, the answer must be Failure with the reason "File hash does not match.". The acceptance test has to create the package file at the expected path if it is missing and remove it afterwards. Disposing the daemon should cancel the pending install, so the test never triggers a real update.